The base motion effect class has local variables with unhelpful names that make the gain and charting code hard to read. Examples are `_RunningSettings`, which looks like a field; `r`, which holds the component list in one method and a chart in another; `kind`, which holds a single component; and `vvv`. Anyone changing how effect gain is applied, or how per-axis charts are kept in sync, has to decode these names first. The wanted outcome is descriptive local names in these methods with no change at all in behaviour, so the code is easier to maintain and review.

In `GetMotionState(IMotionGeometry, IMotionInputData, AxisCapabilities, double kindGain)`, the code fetches the running settings for the current time data and stores them in a local called `_RunningSettings`. It asks the overload for the component list and calls that `r`. It records each component's `MotionAxis` in `motionAxes`. If `ApplyKindGain` says no, it drops `kindGain` to 1. It then multiplies each component's `OutputValue` by `Gain / 100.0` and `kindGain` into `OutputValueWithGain`, and the loop variable for that is `kind`. `GetComponents` uses the same underscore-prefixed local. Further down, the charting loop looks up a `ComponentChart` by axis and target, creates one if missing, sets the input and output bound lines, and adds points. That chart is also called `r`. A second loop drops charts that no longer have a matching axis value, and the lookup result there is `vvv`.

Nothing here is broken; the problem is readability. `_RunningSettings` follows the convention for private fields, so a reader may assume shared state when it is only a per-call local. `r` means two different things in two methods. `kind` is especially misleading next to a parameter called `kindGain`, because it suggests an effect kind rather than a component. `vvv` says nothing at all. I want names that state what each value is: `runningSettings`, `components`, `component`, `chart` and `matchingAxisValue`.

I am keeping this strictly to local renames. I will not touch the structure, even though the second charting loop removes items while indexing forward and relies on stepping the index back. Restructuring that, or replacing `FirstOrDefaultFast` with a dictionary, would be a behaviour-bearing change and belongs in its own review. The same goes for the odd spacing in the `kindGain` parameter list and the stray blank lines. Renaming only locals means no public signature changes, so no callers elsewhere need updating.

One detail needs care. The lambdas in the charting code use `i` as their parameter while an enclosing `for` loop also uses `i`. That already compiles in this project, so I leave it as it is. I must make sure my new names do not clash with anything in the enclosing scopes. `chart` and `matchingAxisValue` should be fresh, and `component` and `components` should not collide with other locals in `GetMotionState`. I will check that the method has no field or parameter called `components` that the new local would shadow confusingly.

Beyond these methods, nothing else should need to change. The names are local, and no reflection or serialization depends on local variable names. A project build is enough to confirm there are no dangling references to the old names.

Tests should pin down that behaviour is identical. With a stub effect whose running settings have a known `Gain`, `OutputValueWithGain` should equal gain/100 times `OutputValue` times `kindGain`. When `ApplyKindGain` returns false, `kindGain` should be treated as 1. Every returned component's axis should end up in `motionAxes`. For charting, a new axis/target pair should create exactly one chart, and its bottom bound lines should be the negated `ScaleFromNegative` and `ScaleToNegative`. A chart whose axis value disappears should be removed without skipping the chart that shifts into its slot. If these tests already exist, they should pass unchanged.